In Tile_Teleport, SpawnStartEffect uses meaningless local names (vector, vector2, vector3, vector4). This makes it hard to see which point is the start of the teleport arc and which is the end. The method should read clearly and behave exactly as it does now.

SpawnStartEffect takes the previous tile's position if m_previousTile exists, otherwise startPosition, and raises it by Vector3.up. It does the same for m_targetTile. It builds a three-point array from those two points and their MathUtils.GetMidPoint, then passes it to SpawnEffect("Teleport", ...). The logic is fine. Only the names hide intent: two nullable positions and two resolved arc endpoints are indistinguishable. I'll rename them to previousTilePosition, startPoint, targetTilePosition and endPoint.

I'm keeping the nullable-plus-coalesce form. Collapsing it into a single conditional would change the structure, and the Unity object truthiness check on the tiles must stay intact. The sibling SpawnStartEffect in Tile_TeleportRandom gets the same names, with randomTilePosition for the end, so the two stay parallel. No behaviour changes. A test would only need to confirm that the effect still receives start, midpoint and end, with each falling back to startPosition when its tile is missing.